The capture-saving code names its BinaryWriter `file2`. That reads like a leftover and is easy to mix up with the `file` name variable right beside it. The variable should get a name that says what it is, so the save routine reads clearly, with no change to the bytes written.

The save routine builds the whole capture in a MemoryStream. It wraps that stream in a BinaryWriter called `file2`. Through it the routine writes the magic from StringTable.CaptureMagic(), the measured time as ToBinary(), the conditions string (falling back to the cached empty value when null), the frame count, and each frame as a double. It then flushes and passes memory.ToArray() to WriteAtomically. The name `file2` suggests a second file or a path. Next to `file`, which is the base filename that gets joined with the capture extension, that is misleading. I'm renaming it to `writer`. The name says what the object is without implying anything about the output path.

This is a pure local rename inside one using block, so nothing outside the method depends on it. The write order, the types written, and the Flush before ToArray all stay exactly as they are. A round-trip test that saves a run and reads it back should still pass byte-for-byte. Matching renames of opaque locals are happening in neighbouring files too.